On the field map, tapping a tile does nothing. A tile's status window only opens when code picks the field by its id. Players expect a tap on a tile to open that tile's status window, and from there bookmarks and marches. Taps that land on the on-screen UI, or on a spot with no field, should be ignored.

Right now WorldCameraControl fetches the fields around AppGlobal.fieldJumpID, keeps the reply in m_Data, and opens a tile's window only through SelectField(id). Nothing reads touches, so a player has no way to get from the map to a tile. I'll add a per-frame check in Update. It bails out when there is no data yet, when TouchManager reports a scroll, or when the input isn't a single tap. Taps that hit the SimUI are skipped via its CheckGuiHit, so pressing a menu button doesn't also select the tile underneath it. For the rest, I map the screen point through this object's camera to world space and invert calcChipPos. Dividing by CHIP_W and CHIP_H, then taking Floor(v + 0.5), gives the nearest chip. I then look that x,y up in m_Data.m_data.fields. If no field sits there, the tap is dropped.

I could raycast against colliders, but chips may not have any. Doing the arithmetic over the reply needs nothing extra in the scene. Looking up SimUI by name each tap is cheap enough for now. The tests need a TouchManager, a SimUI whose CheckGuiHit works, and an orthographic camera on the map object. They should wait past TouchManager's startup frame, touch the screen point of calcChipPos(3, 4), and check that the status window opens.